When two Browser session owners overlap, disposing the earlier one stops whichever Selenium session is current instead of its own, and it clears the shared reference too. That kills the later owner's session. Each owner should end only its own session and leave a later current one untouched.

Right now Dispose(bool) calls Stop through the static _instance, not through this object's _selenium. So when an older Browser is disposed while a newer one is current, the newer session gets stopped and _instance is nulled. On the finalizer's thread it uses whatever that thread sees in _instance, so the finalizer probably never stops the object's own session. The catch rethrows unconditionally, and on the finalizer thread that would bring the process down.

My plan is to stop through _selenium and clear _instance only when it still refers to this object. I'm not clearing it unconditionally, because that would null the later owner's shared reference. I'll rethrow only when disposing is true. The doc comment needs updating to match. The test should create a first owner, then a second, and dispose the first. It should check that Browser.BrowserInfo is still the second, that Browser.Current still works, and that the first's Selenium now throws InvalidOperationException.